Two diplomacy screens show the wrong or incomplete text. Pressing a country in the left friendship list opens the right-hand list of that country's friendships, but the right panel's title does not reliably say whose friendships are listed. It should read, for example, "Friendship toward : Japan". On the treaty side, the joined, left and world-news messages call the pact "Military Alliance", while the treaty itself is the "Military Alliance Treaty". Concluded groups should be listed by the full name with a number, such as "Military Alliance Treaty 1". The wording should match everywhere so players can tell what they joined or left.

Today a press on a left-list row in the friendship view does three things through the game manager: it sets the highlight, opens the right panel, and fills the right list with that country's friendship numbers. Nothing in that path probably sets the right panel's title. The existing test proves that the numbers are right, including "-" at index 123 + 3 for Japan against itself, and that a press on a right-list row changes nothing. It never reads the title, so a stale or generic heading goes unnoticed.

The fix belongs where the left-list press is already handled. I plan to add one more call, FriendshipGroupClicked(countryCode), to the group's click handler after UpdateFriendshipRight, and let the manager write the title from the country's display name. I prefer this to putting title logic inside UpdateFriendshipRight, because that method may be reused elsewhere with different heading needs; I still need to check its callers. The right-list press must keep changing nothing. Its branch does not go through this handler path, so the title should stay as it was. I also need to check whether a country's custom name, like the Lobby renames checked in another test, should appear in the title. Using the same name lookup as the left list keeps them consistent.

For the treaty texts, the join and leave messages in WrongLabelUI and the world-news line say "Military Alliance" where the treaty is named "Military Alliance Treaty". The fix is to build these strings from the treaty category's full name instead of a shortened form. The concluded-group listing, checked through TreatyConName, should show that full name plus an index: "Military Alliance Treaty 1". I need to confirm the index starts at 1 for the first concluded group, and look at whether other categories' messages share the same template, so that they change with it rather than drifting apart.

One edge case is the world-news line for the player's own country leaving, "South Korea left the Military Alliance Treaty." It must use the same name source as the player's own message, or the two will disagree. Another is the Distinct() over WrongLabelUI values with the hidden suffix stripped. The expected sequence is joined, cannot negotiate with an ally, then left. That order should hold as long as the message strings change only in their treaty name.

In the friendship test I add "show DiFriendshipTitle2" right after the "show DiFBack2" that follows the left-list press on country 3. I assert that the last shown value is "Friendship toward : Japan", and I use Last() so earlier shows of that panel don't matter. In the treaty test I show TreatyConName right after TreatyJoinConcludedGroup and assert its first value is "Military Alliance Treaty 1". The join and leave messages and the news line now expect the "Military Alliance Treaty" wording.

The other assertions should still pass unchanged. These are the member counts (4, then 5 and 2), "(Joined)", the host-only negotiation message, the leave prompt, and the friendship drop of 16 between numbers[14] and numbers[123 + 14]. They pin down that only the text changed and the treaty behaviour did not.